Degree values currently turn into Radian values silently wherever an API expects radians. That hides which unit an angle is in and invites unit mix-ups in datum and transformation code. Every place that passes a user-entered angle in degrees into a radian-based parameter should convert it deliberately and visibly. The computed results must stay exactly as they are today.

In the branch just before the seven-parameter one, the fragment builds a Param7 from the text fields and hands it to Reverse7Paras. The three rotations go in as new Degree(...), parsed from rotationX, rotationY and rotationZ. Nothing here names a radian type, so the conversion into whatever Param7 expects, probably Radian, must be happening implicitly. The same applies to HorizontalAdjustment's rotation argument in the other fragment. If the Degree-to-Radian conversion becomes explicit, these call sites stop compiling. Either way, they should say what they mean.

I keep Param7's signature as it is rather than making it take Degree. Other callers and the datum math probably rely on radians. Casting each Degree to Radian at the call site keeps the numbers identical, assuming the cast actually converts the value and does not just relabel it. That assumption needs a check in the operator. Other call sites that construct these types from Degree still need a look. A test should pin down that a known set of degree inputs produces the same EX/EY/EZ in datumParam as before.